When the broker calls the agent over the worker socket, prepared sessions come back with no client or connected-via address set. Dynamic data queries also return entries with null values for property names the agent does not recognise. Sessions should report well-formed data, and unknown property names should not produce null pairs, so the broker can handle the replies cleanly.

When a session is prepared, the agent builds its session record with the connection mode, tenant, user and an empty application map. ClientIp and ConnectedViaIp stay unset. Later, session queries probably serialise those addresses for the broker, and a null there is likely to break the reply or push a null into the CBP conversion. Setting both to IPAddress.Any at preparation gives a defined placeholder until a real client connects. I prefer that to adding null checks in every place that reads them.

The Get handler looks up each requested name on IVdaParametersAccessors. When the lookup finds nothing, it currently adds the name with a null value. I will skip those names, so only resolvable properties reach the reply. Tests should cover preparing a session and then querying it, and they should check that a Get for an unknown name leaves that name out of the reply.